On a new device the program starts without any data: nothing creates the database or brings in the WM2010 cup and its knockout registers. On later starts it also never picks up the tipp player stored for the current cup. Because of that, resetting a cup or a group always asks whether the tipps should be reset too, even when nobody has tipped. The main menu also has no way to load another cup or import one. Wanted: first-start setup with a visible notice, the stored tipp player restored on every start, the tipp question asked only when a player exists, and the two cup entries in the main menu.

Today the form goes straight to its menus. Nothing prepares the database or reads the tipp settings when it loads. The shared global wkTippPlayer starts as the sentinel "NOTIPPPLAYER", and frm_Tipp relies on that sentinel to decide whether it must create a player. The two reset paths in frm_Main instead test wkTippPlayer <> "". The sentinel is never empty, so that test is always true, and the "msgQ_RestTipps" question appears even on a device where nobody has tipped. That mismatch is the actual bug. The fix is to compare against the same sentinel in both places.

For startup I want one load handler that does two jobs. First, if clsDBase.OpenDataBase() reports a newly created database, it shows pnlSetupOut with the "lbl_SetupInf" text and brings it to the front. It calls Application.DoEvents so the panel actually paints before the long import. Then it runs FillData on WM2010-Conf.Ccfg and WM2010-Registers.xml under sAppPath\Data and hides the panel again. Second, on every start, it reads fldName from tblTippSettings for wkCurrCup and calls LoadCup. I still need to confirm this handler is wired to the form's Load event, because the method carries no Handles clause.

The query uses a parameter for the cup, like the rest of the data code. If no row exists, ExecuteScalar returns Nothing and wkTippPlayer keeps the sentinel, which is the state both frm_Tipp and the reset checks expect. One edge I want to keep an eye on is a stored row whose fldName is null. ExecuteScalar would then return DBNull rather than Nothing, so ToString gives "" and the reset question would appear again. I should also run the scalar query once and reuse the result instead of executing it twice. An alternative would be to change the global's default to "" and keep the old checks. I reject that because frm_Tipp and the module documentation are built around "NOTIPPPLAYER".

The main menu needs two more rows: "lbl_MenLoadCup" with image index 0, and "lbl_MenImportCup" with image index 3, inserted at positions 6 and 7 after the reset entry. The list must still end exactly at y 296, the top edge of the two buttons. So the top moves from 110 up to 48 and the height grows from 186 to 248, and I update the comment to match. Nothing about the width or focus handling of advL_MenuSys changes.

Some things outside this form probably need adding as well. The language table probably needs the two new message keys, and the menu's selection handling needs to act on the new indices. Both still need a look, as does whether OpenDataBase's return value really means "just created".

A test should run the program with its database deleted. After startup the cup's data should be present and the main window up, without any dialog left open. It should then open the main menu and check that it holds the two new entries and that the list ends at y 296. Resetting a cup or a group with no stored tipp player must not raise the tipps question. After a tipp player is stored, a restart should restore it, and the same reset should ask.